Random target picking never chooses the last unit in the candidate list. Every eligible enemy should have a chance of being picked, including the final one. Today one enemy can never be hit by random aiming, which skews battles and is most noticeable when there are only a few targets.

In both random target pickers, the code takes a double from attacker.csRamdom.GetDouble(0, unitList.Count - 1) and truncates it to an int index into unitList. If GetDouble returns values in a half-open range below its upper bound, which the truncation suggests, then the largest index it can produce is Count - 2, so the last unit is never picked. With two candidates only index 0 is reachable. The fix is to pass unitList.Count as the upper bound in both places, so truncation covers 0 through Count - 1 evenly. I should still check that GetDouble never returns its upper bound exactly; if it could, the index would run past the end of the list.

A single candidate now works correctly as well, since the range becomes [0,1). The empty case is probably already handled by the early return of null before the pick. The test should drive the random aim with a seed that used to exclude the last enemy and assert that the second of two enemies can now be chosen. Any existing checks that random area points stay within their circle should keep passing.